When a message goes to several recipients, the comma-separated attachment file name text is built again for every distinct address, though it is the same each time. Build it once per message so the per-address loop does less repeated work.

Right now, for each message summary, `attachments` is built once: either from `summary.Attachments` when `account.FetchAttachment` is set, or as an empty list. Then for every distinct address (case-insensitive) a new entry is created, and its `AttachmentFile` runs `string.Join(", ", attachments.Select(A => A.Attachment.FileName))` again inside the loop. Nothing in that expression depends on the address, so every recipient gets an identical string, and the work is repeated once per address.

I'll compute the joined string into a local `attachmentFile` right after `attachments` is built, next to where `msgId` is incremented, and assign that local inside the loop. Output should not change. With no attachments it is still an empty string, and `Attachments` and `AttachmentCount` are unaffected. The one new behaviour is that the string is built even when `addresses` is empty, which is harmless. A test should check that several recipients of one message all get the same `AttachmentFile` value as before, including the empty-attachment case.